The attendance integrity review lists suspicious days: changed punch times, punched days turned absent, manual attendance with no punch, overtime above the punches, and altered originals. These issues can only be looked at on screen. Reviewers need to take the current list out as an Excel file, with the same columns and headings as the grid, to share it or keep it alongside their notes. When nothing is listed, they should be told there is nothing to export. The result of the export, success or failure, should appear in the page's status line.

The integrity page shows the current issues from the last scan in `_rows`, bound to `_grid`, and lets the user mark them reviewed through `AttendanceIntegrity.MarkReviewed` before rescanning. Nothing on the page writes those rows to a file. The file already has a static `AddRow(string[] values, ref RowCursor cursor)` helper that appends a row to a sheet, so the spreadsheet plumbing is partly in place. I will build on that rather than reach for another writer. `ExcelImportHelper.WriteTemplate` is meant for import templates, so I keep it out of this.

I plan an `Export` method with these steps:
- If `_rows` is empty, it reports "Nothing to export", or the Arabic text when `Ar` is set, and stops before any dialog opens.
- Otherwise it offers a `SaveFileDialog` for .xlsx, with a timestamped default name, owned by the page's window. If the user cancels, it returns quietly.
- It then creates the workbook with `SpreadsheetDocument`. The header row comes from `_grid.Columns`, using each header's text, or an empty string when a header is null, so the sheet follows the language the grid is shown in.
- After the header, it writes one row per issue: date text, employee code and name, type text, source, original, current, diff, effect, edited-by and review text.
- It names the single sheet "Integrity" and reports the saved file name in the status line.
- Any exception, such as the target file being open in Excel, goes to the status line as a failure. It should not crash the page.

One risk is that the grid's column order and count must match the eleven values I write for each row. If the grid has a selection or action column, the headers will shift against the data. I still need to check the grid's column definitions before relying on this. I also still need to wire `Export` to a button on the page and check which usings the file already has for `SaveFileDialog` and the OpenXml types.

Separately, `AttendanceSheetBatches.List` takes its pending filter as `pendingOnly`, so the batch refresh call here has to use that argument name. Only the name changes; the value passed is still the inverse of the "decided" checkbox. For testing, I want to confirm three things. First, an empty list produces the message and no file. Second, an export's header row equals the grid headers. Third, each data row lines up column by column with what the grid shows.